In PlayerButtonEventReg, the setup of the skill-cancel button registers its pointer-enter and pointer-exit handlers through locals named entry1 and entry2. The names say nothing about what each entry does, so readers have to check the eventID to tell them apart. The locals should be renamed so their purpose is obvious, with no change in behaviour.

Right now the skill-cancel setup builds two EventTrigger.Entry objects. The first sets eventID to PointerEnter and wires in SkillCancelPointEnter. The second uses PointerExit and SkillCancelPointExit. Both are added to the triggers list of the EventTrigger on skillCancel_T, and then skillCancel_T's gameObject is deactivated. This logic is correct. The only issue is the numbered names: the code that follows is easier to read, and to extend with more entries, if each name matches its event type.

I'm naming them enterEntry and exitEntry after the PointerEnter and PointerExit event IDs rather than after the handler methods, which keeps the names short. The names are purely local, so nothing outside this method has to change. Both entries still go onto the same component, in the same order, with the same event IDs and callbacks. I won't fold the two into a helper or cache the GetComponent call, because that would go beyond a rename. No new test is needed; the existing enter/exit highlight behaviour on the cancel button should simply keep working.